The public wrapper methods in the ValueChanger classes are cluttered. Every method in the string wrapper, and the matching ones in the SQL and uncategorized wrappers, stores the result of its Process_String, Process_Sql or Process_Uncategorized call in a local named rtnValue and then returns that local on the next line. Across dozens of methods this doubles the body size and hides the fact that each method only delegates. I want each wrapper body cut down to a single obvious delegation. Signatures, return types, XML doc comments and runtime behaviour must stay exactly as they are, so callers see no difference.

Today every public method in this ValueChanger wrapper has the same two-line body. It calls the matching static method on Process_String with the same arguments, stores the result in a var named rtnValue, and returns it. This covers the numeric checks (IsNumeric, IsDecimal, CheckDecimalDigits, CheckDecimalString) and the extractors (ExtractDoubleFromString, ExtractIntegerFromString and their tMinus overloads). It also covers the whole family of To… conversions: ToInt, ToIntOrZero, ToIntOrZero2, the nullable and Int64 variants, the double, float and decimal conversions, the DateTime overloads with and without a format, ToBool, the width and cutout helpers, the rounding helpers, ToHash, and ToPrice and ToPriceOrNull. The local never does anything except pass the value through.

The problem is readability, not correctness. The temporary adds no information: its name says nothing beyond "the return value", and no logging, validation or breakpoint depends on it. Across the file it hides what the class really is, a thin facade over Process_String. The sibling wrappers over Process_Sql and Process_Uncategorized use the identical pattern, so I am changing them the same way in one go. That keeps the three facades consistent rather than leaving one in the old style.

I considered going further and using expression-bodied members (=> Process_String.X(...)), since that makes the delegation even terser. I am holding back for now. A plain return statement keeps the brace layout and indentation the files already use, leaves the XML doc comments and the odd trailing comment, such as the one after HtmlToText's closing brace, untouched, and does not depend on a newer language version without checking the project's LangVer first. Removing the variable is the smallest change that delivers the clarity.

Behaviour should be identical, and I want to be sure of a few points. Because var inferred exactly the callee's return type, returning the call directly performs the same conversions, including for the nullable returns (int?, long?, double?, float?, decimal?, DateTime?, bool?). The nullable returns stay the same, and so does eCheckDecimalStringResult. Exceptions documented as thrown by the extractors still come from the same callee, and evaluation order is unchanged because each call takes its arguments straight from the parameters. Overload resolution does not change either, since each call passes the same arguments to the same method name.

Nothing outside these wrapper files should need touching. The public surface keeps the same names, parameters and return types, so callers and any reflection-based use keep working. I leave whitespace quirks alone, such as the blank line before ToPrice's closing brace and the uneven spacing between some methods, so the change stays focused. In the uncategorized file I also keep the existing mixed indentation of the braces, spaces outside and tabs inside.

For tests, nothing new is logically required, but existing tests of the facade should still pass unchanged, and that is the real check. If coverage is thin, a small set of facade-level tests is worth pinning down. Each should confirm that a wrapper returns the same value as the underlying Process_String call for representative inputs. That should include a nullable-returning method given unparsable input, such as ToIntOrNull or ToDateTimeOrNull, which returns null, and an extractor given a string with no digits. The extractor's documented exception should still surface through the wrapper.